In the static trend panel, when several layers are loaded, the date range only reflects the last layer that returned data, so earlier layers' points can fall outside the visible span. The range should cover every loaded layer that has data.

Right now, whenever a layer's LayerData has rows, I take Max and Min of MeasureDate through Compute and assign them straight to _MaxDate and _MinDate. Each load therefore overwrites the range, and after several layers the panel uses whatever the last layer with data happened to span. I keep the per-layer Compute calls but merge the results: _MaxDate takes the later of the stored value and the layer's max, and _MinDate takes the earlier of the two. I also fix the comment, which currently states the overwrite behaviour.

The merge only works if _MaxDate and _MinDate start from sensible values. If _MinDate starts at DateTime.MinValue, it never moves up to real data. If _MaxDate starts at DateTime.MaxValue, it never comes down. So I still need to check where they are initialised and reset. The else branch that reads from the Event Recorder probably assigns directly as well, and I need to look at whether that clobbers a range already widened. A test should load two layers with disjoint date spans, in either order, and assert the range covers both ends.